When a command starts but then fails, for example OPEN pointed at a drawing that does not exist, the document raises no notification that it failed. Add-ins watching document command events see the command start but never learn that it went wrong, so they can't tell a failed command from one still running. The document should report such failures to subscribers, with the global command name, the same way it reports start and end.

The watch command in the test app hooks CommandWillStart, CommandEnded, UnknownCommand and the Lisp events on the active Document and appends to AppCommands.Log. A command that begins and then errors out has no matching event, so the log probably shows "start OPEN;" with nothing after it. The Document needs a CommandFailed event, using the same args type so GlobalCommandName is there. The host also has to raise it wherever a started command aborts, and I still need to find that spot in the command dispatch. I keep this apart from UnknownCommand, which fires for names that never start, and from CommandEnded, because a subscriber has to tell success from failure.

In the test I subscribe to CommandFailed next to the other handlers. I put "OPEN /no/such.dwg" into the existing session between the Lisp call and AP_KEEP, so the later close-veto and database checks still run after a failure. The assertion should require "start OPEN;failed OPEN;" as adjacent text. That proves the failure follows the start and that no "end OPEN;" comes between them.